Several event handlers in the editor's context menu have names that don't say what they do. OnRefreshClick is wired to the editor's refresh menu item but actually opens the selected task. OnRenameClick2 carries a numeric suffix that tells a reader nothing. Similar misleading names with numbered suffixes appear across the TA.Main forms. Please give these handlers names that describe what they do. Nobody should have to open a handler's body to learn its purpose, and behaviour must stay exactly the same.

Right now the editor menu's EditorRefreshMenuItem.Click is bound to OnRefreshClick. That handler calls OpenSelectedTask(null, null), and its comment warns that the callee must not depend on sender or arguments. So the name suggests a refresh, but the handler opens a task. OnRenameClick2 is bound to RenameMenuItem.Click and just calls RenameSelectedItemInEditor. Its "2" suffix probably exists only to avoid a clash with another rename handler in the same partial class. Both names mislead anyone reading the menu setup, and the same pattern of numbered or wrong names shows up in sibling forms.

I'll rename only the handler methods, to OnOpenSelectedTaskClick and OnEditorRenameClick, and update the two subscriptions that reference them. I could also rename EditorRefreshMenuItem to match what it does. I'm leaving the menu item fields alone, though. Their Name strings come from DecryptStringBlock lookups, so a field rename would mean touching resource-backed identifiers, and I want this to stay a pure symbol rename. Handler bodies, the null-argument call and its comment stay as they are. The same cleanup goes into the other TA.Main files, for example OnRefreshClick2 becomes OnAvatarManagerClick and OnFileChanged2 becomes OnFileChanged, and doc comments that name the old handlers get updated too.

Because these are partial classes, I need to check that no new name collides with an existing member, OnFileChanged especially. I also need to check that nothing references the old names through reflection or designer files. A compile is the main guard. A test should confirm that clicking the refresh item still opens the selected task and the rename item still starts rename in the editor.